The LoadBankStatements form creates several non-visual components (the image collection, the tooltip controller, the bar manager and the popup menu) without attaching them to the form's component container. They are therefore not owned by the form and are not disposed along with it. Each time the screen is opened and closed they can linger, holding resources and event subscriptions. The form's designer-generated initialization should register these components with the form so that they are released when the form is disposed. This also keeps the designer file in the standard shape the Visual Studio designer expects.

In InitializeComponent, the form creates imageCollection as an ImageCollection, toolTipController as a ToolTipController, barManager as a BarManager and popupMenu as a PopupMenu, all with parameterless constructors. Nothing assigns this.components anywhere in what I can see, so the container is probably null. The usual designer Dispose pattern only disposes components when the container is non-null. As a result these four objects are never disposed by the form. The BarManager and the PopupMenu in particular attach to their form and controls, so leaving them undisposed is a likely leak each time the screen is closed.

The fix is the standard designer one. At the start of InitializeComponent I create this.components as a new System.ComponentModel.Container. Then I pass this.components into the IContainer overloads of those four constructors, and they add themselves to the container. When the form is disposed, the container disposes them. I prefer this to disposing each field by hand in Dispose. Hand-written disposal would drift from the designer's output, and the designer would overwrite or fight it on the next edit. The container approach is exactly what the designer generates when it is in a consistent state.

The components field itself is probably already declared in this designer file, and Dispose probably already checks it, because that is the template default. I still need to confirm both: that the field exists with type IContainer, and that Dispose(bool) disposes it when it is not null. Otherwise the change does not compile or does nothing. The OpenFileDialog and the grid and repository items stay as they are. Repository items belong to their grid, and the OpenFileDialog has no container constructor in the designer's usual output. I should also check whether anything else in the form's code already disposes these components manually. If it does, they would be disposed twice, which is usually harmless but worth cleaning up.

A useful test opens the form, then disposes it, and asserts that barManager, popupMenu, toolTipController and imageCollection report themselves as disposed, or that the form's components container holds them. A simpler check is that this.components is non-null after construction and contains exactly these four components.